Creating a poly edge can fail in two ways. If no edge is actually made, recording undo information crashes. When faces with more than four edges are cleaned up, the face that is meant to be kept can also be dropped. Both cases should work without breaking undo or losing the kept face.

After MoveFaceAttributesToEdge, when undo is enabled, the code inserts m_newEdge.UniqueId at the front of the list from MakeEdgeSplitFaceUndoGet. The existing comment admits that m_newEdge is null when MakeManifoldEdge made no edge, so that path dereferences null. I'll guard the block on m_newEdge not being null and skip the insert, because with no edge there is no id to record. Whether the undo code elsewhere expects that slot even when no edge exists still needs a look.

In the face cleanup, the comment says the first face is kept even if it has more than four edges, and createdFaces is reduced to that single face. The condition, though, tests only GetNumberOfPolyEdges() > 4, so theFaceToKeep can land in mustBeRemoved. I'll exclude theFaceToKeep from that test so the code matches the stated intent. Tests should cover undo when no edge is made, and a kept first face that has more than four edges.